The backup configuration code is hard to trust. Saving a task's last backup info calls something named like a delete. Setting compression calls an "insert" and setting encryption calls a generic "update". Updating a server backup task also calls a "delete". Even where the underlying SQL only updates rows, anyone reading this would assume tasks are being removed or duplicated. Every call should say what it really does, and backup behaviour should stay the same, so the code can be maintained safely.

Right now `UpdateLastBackupInfoOnly` goes through `DeleteDatabaseBackupTask`. That helper's own doc comment says it returns the result of `PerformUpdateStatusCommand`, so it saves status and does not delete. `SetCompression` calls `InsertDatabaseBackupTaskRecord`, which runs an UPDATE of the compression column through `PrepareInsertRootNodeCommand`. That command binds its parameters under names like `@userloginauthorization`, `@password` and `@scheduleid`, which have nothing to do with the compression flag, database name and server they actually carry. `SetEncryption` calls `UpdateDatabaseBackupTaskRecord` with an argument named `compress`, even though it passes the encryption flag. `UpdateServerBackupTask` calls `DeleteServerBackupTask`. I want each helper and each SQL command named after its real effect: updating task status, setting compression, setting encryption, and updating the server task. The parameter names should follow the columns they bind. I'll keep the SQL text itself the same apart from the parameter names.

This rename has to reach all three layers: this configuration class, the DB helper, and the static command builders, and every caller has to be updated. The server-task helper still needs a look to confirm it only updates. `UpdateScheduleProfile` and the schedule-ID command use misleading argument and parameter names too, so I'll fix those at the same time. The compression command adds a path parameter that the WHERE clause never uses, and that stays as it is. Tests should confirm three things. Setting compression or encryption changes only the flag on the row matching that database name and server. Saving last backup info leaves the task in place. Updating a server task does not remove it.